Two faults need fixing. Saving today's history can race with other threads, because the history is read under the lock but checked and written to file outside it. Brightness validation also throws instead of returning the invalid-brightness error when the PresetMemory156 entry is missing. Both should behave predictably.

In the save path I take _lockObj only around getTodayHistory(deviceId). The IsExistsHistory check and _fileController.Save(history, saveDateTime) run after the lock is released. Another thread holding the same lock can change that history, or save it, between the read and the write. Then a file can be written from a half-updated object, or two saves can overlap. I'll move the empty-history early return and the Save call inside the lock block. That way the read, the check and the write happen as one step. The cost is holding the lock during file I/O, which I accept because correctness matters more here. I probably need to check that _fileController.Save never calls back into code that takes _lockObj.

In the brightness check, brightnessData.Find returns null when no item has Id PresetMemory156. Calling .IsValueValid on that null throws NullReferenceException instead of returning ErrorId.InvalidBrightnessValue. Using Exists with a predicate that matches the Id and IsValueValid together covers both cases, a missing entry and an invalid one. Tests should cover a list that lacks PresetMemory156, a list where it is present but invalid, and a list where it is valid. They should also cover an empty history, which still writes no file.